After an AdMob interstitial is shown and dismissed, the interstitial readiness state is not covered by any check. The ad controller should report an ad as ready once one has loaded, and as not ready after it closes, so stale readiness does not trigger a second show.

The existing test taps the stock button, waits, and confirms that going back shows the AdMob mediation interstitial. It stops there. It never checks what the controller's readiness does across the ad's lifecycle. Other ad paths are getting closed-before-reward handling and close callbacks, so the interstitial side needs the same attention. After a close, the adaptor should drop its loaded flag until a new load arrives. If it doesn't, IsReadyAny on the controller keeps answering true for an ad that was already consumed.

In the test I'll get the controller component from AdInterstitialManager.instance and the AdMob adaptor from its scene object. I'll call HandleOnAdLoaded and then HandleOnAdClosed directly with null sender and EventArgs.Empty, asserting IsReadyAny is true after the load and false after the close. Calling the handlers directly avoids depending on the real SDK's timing. The adaptor's close handler probably needs a look to make sure it clears readiness before it requests the next ad.